In the sound lookup code, `Loaded` names its local `ogg` and `Pick` names its local `loaded`. Both hold an AudioClip that may be of any format. The misleading names make the lookup paths harder to read and compare. Rename both locals to something neutral so the code reads clearly. Behaviour must not change.

`Loaded` asks `InMemory` for a clip, warns once per missing name through the `warned` set, and returns the result. It stores that result in a variable called `ogg`, which suggests a file format the code never checks. `Pick` tries `BossKit.World.Borrow.Get<AudioClip>` and then `InMemory`, both without warning. It holds each result in `loaded`. That name clashes with the `Loaded` method, which is the one path that can warn. A reader could easily think the warning path runs here.

I rename both locals to `clip`. This matches the `AudioClip` type and is the same in both methods. The fix is local to each method, so no call sites or other files change. The control flow, the null checks, the one-warning-per-name rule and the log text all stay the same. Nothing new needs testing. Existing tests of `Pick` falling back and of `Loaded` warning once per name should still pass unchanged.